The RMA receipt form, and several other screens, still refer to the RMA position class and the current-user helper by names that no longer match the classes the project uses. This keeps the project from building. The references should point at the correct classes so everything compiles and behaves as before.

The receipt form keeps a position object typed as RmaPosition. When it builds a new receipt document (pz), it fills id_serwisu and login from Users.UserInfo. Other forms show the same drift. They use Users for SprawdzUprawnienie and DajIdSerwisu, RmaPosition for DeleteAll, MainForm.m instead of MainForm.Instance, and RmaItems.f instead of RmaItems.Values. The project's position class is pozRMA and its user helper is uzytkownicy, so I point every reference at those names. I could add alias or wrapper classes under the old names, but that leaves two names for one thing. Retargeting the call sites is simpler.

This should be a pure rename with no change in behaviour. The next document number, the short-date string, the note from tbNotatka and the list copied from rma all stay as they are. I still need to check the other files for leftover old names, including the Naprawa form, which now qualifies naprawy.Kategorie instead of importing the namespace. A check should confirm the build succeeds and that a new receipt still records the logged-in user's service id and login.